AddTaskBubble no longer compiles against the current shared code. It still logs through CIELog, sends requests through RestManager.Instance.SendRestRequest, and compares replies to old enum names. These include FurniturePurchaseResponse.Status.OK, NOT_ENOUGH_HC, the Cost.Type values STAGE_POINTS and POINTS, and the Event.Type values MUSIC_VIDEO and CONTACT_WITH_APP. The rest of the client has moved to the new logger, the new REST entry point and the regenerated protocol enums. This class needs to do the same so the project builds. Furniture, instrument and friend placement, purchases, currency updates and quest events must keep working as they do now.

AddTaskBubble handles several add-task flows. It buys or updates furniture and instruments, places a friend or NPC on a marker, and fires quest events when a task carries an AddParam. The furniture, instrument and friend flows build a request such as RestPurchaseFurniture, RestUpdateFurniture or the place-contact request and hand it to RestManager.Instance.SendRestRequest. Each reply is then switched on a generated Status enum. Errors and warnings go through CIELog.Error and CIELog.Warning. The protocol types were regenerated with new member names, and the logging and networking layers were replaced, so every one of these references is now stale. The other files in this migration show the same pattern. CustomizationCartController and the scene manager now call NetworkRestCenter.Instance.Execute and gtLogger.LogError/LogWarning. OfferWallMenu now takes Cost.Type.None, HardCurrency and SoftCurrency.

The fix is mechanical, but each enum needs a deliberate mapping. In the purchase replies, OK becomes Success, NOT_ENOUGH_HC becomes InsufficientHardCurrency, NOT_ENOUGH_SP becomes InsufficientSoftCurrency and ITEM_NOT_FOUND becomes ItemNotFound. For currencies, STAGE_POINTS is the soft currency, because it is paired with softCurrencyBalance, and POINTS is the hard one, paired with hardCurrencyBalance. So SpendCostFinalAmount and OfferWallMenu.Create get SoftCurrency and HardCurrency to match. The furniture branch that picks the offer wall from hardCurrencyValue keeps the same split. The quest event types become start_project, replacing MUSIC_VIDEO, for the three AddParam handlers, and add_contact_paid, replacing CONTACT_WITH_APP, for the contact event. I still want to confirm with whoever owns the protos that these are the intended equivalents.

The update reply's LOCATION_NOT_OWNED has no direct counterpart. The closest available member is ProtoResponseMappingError. Both that branch and the ItemNotFound branch only return, so what the player sees does not depend on which member is named there. Success still parses the scene inventory, or refreshes instruments and shows the saved one. For PlaceContactResponse, all the listed error cases fall through to default with an error log, so renaming them to the new members only keeps the switch explicit. I considered collapsing them into default. I keep them listed because they document the failure modes the server can report.

For networking, I call NetworkRestCenter.Instance.Execute directly rather than adding a local wrapper around the old RestManager. The other callers already go straight to it, and a wrapper would only preserve a dead API. The place-contact path keeps its null check on the request before executing. Logging becomes gtLogger.LogError and gtLogger.LogWarning with the same message text. That keeps existing log searches working. The scene manager aliases gtLogger to a global type, so it probably resolves here without a new using, but I need to check that.

Edge cases are mostly about keeping the reply handling the same. On a currency shortfall, the furniture or instrument preview object must still be removed before the offer wall opens. The currency totals passed on Success are still final balances, not deltas. The fallback that returns an empty SinglePlaceableItemSet when no category matches stays as is, and only its log call changes.

Any remaining references to the old enum names or to CIELog in other files will surface at compile time. Tests should confirm several things. A Success purchase reply updates both balances with the right currency types. The insufficient hard and soft statuses each open the offer wall for the matching currency. A Success place-contact reply still advances the task. Any other place-contact status only logs an error. The AddParam handlers emit events of type start_project.